The routine that exports the checked data-log columns to a tab-separated text file is hard to read and maintain. Locals share the names of their types (a StreamWriter called StreamWriter, a DataTable called DataTable). Other names such as ho, dTmp, strTmp and tmpUnits say nothing about what they hold. Some values are collected or fetched and then never used. Please tidy this method so it is clear what it does. The file it writes must stay exactly the same: headers, PARAMS and UNITS rows, and DATA rows, including the padding of short columns.

The export method works like this. It opens a StreamWriter on dataFilePath and writes the stored header lines. It builds a PARAMS row and a UNITS row from the checked columns. It then reloads the .dat file through ConsoleNativeUtil.DataLog_Load and asks DataLog_GetInfo for the row and column counts; if that call fails, it unloads the handle and sets it to zero. For each grid column except TimestampChannelName it calls LoadColumnData. Finally it walks the timestamp strings and writes one DATA row per timestamp. Any column shorter than the timestamp column gets an empty cell.

The readability problem comes mostly from naming. Calling the writer "StreamWriter" and the table "DataTable" hides the type names inside the method, so every StreamWriter.WriteLine looks like a static call. The handle "ho" is opaque. The names dTmp, strTmp and tmpUnits suggest scratch values. In fact they are the numeric values, the formatted value strings and whatever LoadColumnData returns through its ref string. Judging by how it is used, that ref string is probably a format string rather than units, but that needs a look at LoadColumnData. Either way, "tmpUnits" is misleading, because the UNITS row comes from GetParamUnits and not from this variable.

There is also dead state. The method fills lDats and lUnits but never reads them. Only lStrDats feeds the output. The DataTable cast of gridParams.DataSource is never used either. I will remove all three. Dropping lDats also means the method no longer keeps every column's double array alive while it writes the file. I will keep the aValues != null check, because it decides which columns count as present, and removing it would change the output. I choose renaming and pruning over a larger restructure, such as pulling the DATA-row loop into a helper or adding try/finally around the unload. The goal here is a cleanup with no change in behaviour, and such a restructure would be a separate decision.

One subtle point is the DataTable cast. Today, if gridParams.DataSource were not a DataTable, the cast would throw inside the try block and abort the export. Removing it drops that failure mode. I consider that acceptable, because nothing depended on the value, but it is the one place where behaviour could differ. The other edge cases stay as they are. If the timestamp load leaves aValueStrings null, the foreach still fails just as it does now. If GetInfo fails, the handle is zeroed and only the header, PARAMS and UNITS rows are written. The i < item.Length guard keeps its padding behaviour.

Nothing outside the method needs to change. Every rename is local, and the ref and out arguments to LoadColumnData keep their positions and types. I need to rename every use of the writer and the handle consistently, including the final DataLog_Unload. The timestamp call reuses the same out variables, which is fine because the per-column loop has already finished with them.

A test should export a known log file with several checked columns before and after the cleanup and compare the output byte for byte. It should cover the header lines, the PARAMS and UNITS rows, and the DATA rows. The log should include a column shorter than the timestamp column, so the empty-cell padding is exercised. It should also cover a column for which LoadColumnData returns null values, so that column stays excluded from the DATA rows.